On machines whose regional settings use a comma as the decimal separator, the FBP reconstruction settings file gets values like projection bin size and slice thickness written as "0,500000000". The reconstruction side expects a period there. These settings files should be written the same way no matter what the user's locale is.

The FBP settings writer formats fPrjBinSize and fPrjSliceThickness with String.Format("{0:F9}", ...) and passes no culture. That means it uses the current thread culture. On a German or French system the decimal separator comes out as a comma. Whatever parses this file probably reads it with a fixed period convention, so it would misread or reject those values. Integer fields written straight through writer.Write hold no decimal point, so the separator doesn't affect them. I could switch the thread culture globally, but that would also change UI formatting. The narrower fix is to pass CultureInfo.InvariantCulture to each float String.Format and keep the F9 precision, which means adding a System.Globalization using.

The same bare pattern sits in the OSEM, filter and scatter-correction settings writers, including F2 angle and distance fields. Those need the same treatment. Other writers and the readers on the parsing side still need a look for culture-dependent formatting or parsing. A test should set the current culture to something like de-DE, write the settings, and assert that the bin size line contains a period with nine decimals and no comma.